Two problems show up in the CT-e issuing screen. When a globalized CT-e builds its intermediate-cities observation and no route is selected, the form fails with a parse exception instead of carrying on. Separately, the contributor observations grid picks up a fresh copy of its cell-editor and editing-restriction handlers every time that block runs, so after several refreshes the same logic fires repeatedly for each cell. The screen should tolerate a missing route by simply listing no cities, and the grid handlers should be active exactly once no matter how often the observations are reloaded.

In the intermediate-cities step, the code calls int.Parse on tbRota.CodigoSelecao, and the comment there admits it throws unless the field holds a number. With no route chosen, that code is probably empty, so the whole path blows up. I'll use int.TryParse with idRota starting at 0. A zero id should match no RotasCidades rows (still needs a check that no route has id 0), so the loop adds nothing and the "Cidades Intermediárias: " prefix stays with an empty list. That is the behaviour I want, and I'll say so in the comment. I'm not adding a validation message, because the observation is secondary and shouldn't block issuing.

Further down, gvObsContribuinte.CustomRowCellEdit and ShowingEditor get anonymous lambdas attached with +=. Each time that code runs, it stacks another subscription. A lambda can't be removed later because no reference to it is kept. I'll hold both delegates in private fields on ucEmissaoCte. Before building a new one, I unsubscribe the previous one. Removing a null handler is harmless, so the first run is fine. Then I assign the new lambda and subscribe it. I'm rebuilding instead of subscribing once in the constructor because the lambdas probably close over local data from that block, such as the custom-field values, so they need to capture the current state. Unsubscribing first keeps exactly one live handler. The ShowingEditor body is unchanged: it cancels editing when the focused row isn't idnCampoCustomizado. It still assumes the row is non-null, which I'm not touching here.

Tests should check two things. First, emission with an empty route code produces no exception and lists no cities. Second, after the observation block runs several times, each event invokes its handler only once, for example by counting how often the lookup editor is assigned for the "observacao" column.